The league tests do not check what happens when a player without a league opens the create or join window and then closes it. The league prompt should come back each time, so that the player is never left on a blank view. This path needs test coverage.

The existing league tests start from OpenWithoutLeague and exercise the create flow, for example refusing an empty name. None of them cover backing out. From the prompt at UI Root/LeagueView/leagueYetWindow, BtnCreate opens createWindow, which closes with BtnNo. BtnJoin opens joinWindow, which closes with BtnClose. If either close path fails to restore the prompt, the player is stuck with nothing to click.

I want one test that runs both pairs in a small two-dimensional string table, rather than two near-identical tests. Each round clicks the prompt button and waits until leagueYetWindow is gone, so we know the sub-window has taken over. It then clicks that window's close button and waits until the same prompt button can be found again. Waiting on the button, not just the window, pins down that the prompt is usable again. It also means the second round starts from a working prompt, which proves that closing one window does not break the other entry path.